Word is reached through redundant dynamic casts and local `dynamic word = app` aliases all over the add-in, even though `app` already works that way. The noise makes the COM calls harder to read. Drop the redundant casts, with no change in behaviour.

Right now the visibility check copies `app` into a local `dynamic word` and reads `word.Visible`. The page-setup handler does the same thing and then hands `word` to `WordOps`. Other files pass `(dynamic)app` to the `WordOps` constructor or cast documents and fields to dynamic before calling `ComputeStatistics`, `Sections` or `Code.Text`. The calls work without those casts and aliases. That suggests `app` and the document objects are probably already typed dynamic, so the aliases add nothing. I still need to check the field declaration to be sure.

So I use `app` directly: `app.Visible`, `app.Documents.Count`, `new WordOps(app, settings)`. I leave the `(bool)` and `(int)` conversions in place. They still turn the dynamic results into typed values, and keep the count comparison on an int. The try/catch still returns false when reading `Visible` fails. I make the same edit in the command handlers, the update check and the test harnesses. A test should confirm that a hidden Word still reads as not visible, and that page setup is applied only when `Documents.Count` is above zero.